The test comments in the annotation tests begin with work-tracking labels such as "Job 1:", "Job 5:" or "Issue 6 job 4:". Those labels point to a planning scheme the code does not carry, so they tell a reader nothing. Some are also misleading. In this file "Job 5" is used twice, for two different tests. The comments should describe only what each test checks, so they still make sense without knowing how the work was once split up. This should apply the same way across the other test files that use such labels.

Each [Fact] in this file has a one-line comment above it that says what it covers. Examples are bookmarks saved, deleted and read through manageBookmrk, memos of a PDF, viewer annotations stored as memos, and watermarks written into the dap document's assembly. Every one of those comments starts with a "Job N:" prefix. The numbering is not even consistent. Both AnnotationsStoredAsMemosAndShownAgain and AnnotationRefusals are marked "Job 5". A reader could wrongly think the two tests belong together or that one of the labels is a typo. The real cause is that the prefixes reflect how the work was broken up, not anything in the code, so they go stale and carry no meaning here.

I could renumber the jobs so they are unique, or turn them into references to something. Either way the comments would still depend on outside context. The descriptive text after each colon already says everything useful. So I drop the prefix and keep the description, capitalising its first word so it reads as a sentence. I leave the wording of the descriptions alone. Facts such as Base64 content, the "\n\r\n" entry separator, code 11 for bookmarks, and the dangGbn "2" session stay exactly as they are. They document behaviour the tests assert, and changing them would go beyond a cleanup.

The same labels appear in sibling test files. These include the Common watermark and HTTP tests, which use "Issue 6 job N" and "Issue 7 job 5", the approval and evidence tests in the Annotation namespace, and the viewer main biz tests. The same treatment goes there so no file keeps the old style. Some of those have duplicates too, such as "Issue 6 job 4" appearing twice. Other files in the project may also use these prefixes, and I should search for "Job " and "job " in comments to catch any I have missed.

There is no behaviour to pin down. Only comments change, so test names, fixtures and assertions stay exactly as they are. The check is that the test project still builds and the same tests pass as before. Beyond that, I want a quick review that no comment lost its meaning when its prefix went.